Element rows in the tree table currently show the element's internal Name rather than its user-facing Text, and they carry no vertical position. Linking a child table to its parent can also fail when some MasterID values have no matching parent ID. Elements should display their proper label, record their position, and link reliably.

When an element fills its DataRow, it sets ItemText from Name. That is the identifier, not the caption the user expects to see, so the displayed label is wrong. The row also never receives the element's YPos. I'll set ItemText from Text and store YPos in a "YPos" column. I still need to check that the table's schema defines a YPos column. If it doesn't, the assignment throws, and the schema setup has to add it.

The relation between ds.Tables[ParentTable].ID and ds.Tables[Name].MasterID uses the three-argument Relations.Add, which creates constraints by default. If a child row's MasterID has no parent ID, for example because rows are added out of order or are orphans, Add throws and the catch swallows the error, so the relation is never made. I'll use the overload that passes createConstraints = false. The relation still exists for navigation, but no foreign-key constraint is enforced. I could fix the data order instead, but that doesn't protect against orphans. A test should check that ItemText equals Text, that YPos is stored, and that the relation exists even when a child row has an unmatched MasterID.